Running the casing check on a rectangular unit, one with no "Frame Radius" dimension, can fail instead of finishing. A Classic Series rectangle should go through the check normally and end with its exterior casing question hidden. The check should only read the frame radius when one exists.

The Latitude Series rule runs after the visibility branches. It guards with `Not oSMG.WIDs(0).Dimensions("Frame Radius") Is Nothing AndAlso`, but the rest of the condition is joined with plain `And`. In VB, `And` and `AndAlso` have the same precedence and group from left to right. So the whole expression reads as `((guard AndAlso series) And hasRadiusHead) And radius < 17.75`. Plain `And` does not short-circuit, so `.Value` on the frame radius is always evaluated. When the dimension is missing, that is probably a null reference, whatever the series is.

The dereference sits only in the last operand, so I need to change just the final `And` to `AndAlso`. After that, the radius is read only when the left side is true, and that requires the guard to pass. Making every connector `AndAlso` would be tidier, but it isn't needed.

The test uses a Classic Series casement whose `Dimensions` is an empty `DimensionList`. It runs `Validate_CasingQuestion` and asserts that the exterior casing question ends up hidden. That proves the check completes without throwing.